The Serial protocol classes override ModifyParameter using a Serial-namespace Parameter type. Everywhere else the shared parameter type in EasyConnect.EasyConnectObjects is expected, so these overrides no longer match the base signature. The overrides should use the shared type so the Serial protocol builds and dispatches correctly again.

Right now this override declares both param and changedParamList with the fully qualified EasyConnect.EasyConnectObjects.Protocols.Serial.Parameter. The surrounding Serial code is moving to the common EasyConnect.EasyConnectObjects.Parameter: the station code now builds EasyConnect.EasyConnectObjects.Parameter instead of GlobalData.Parameter, and other callers cast Parameters entries to Parameter. A base-class ModifyParameter that takes the shared type would no longer be overridden by this signature. So I change the fully qualified names in the parameter list to EasyConnect.EasyConnectObjects.Parameter. The sibling override elsewhere in the namespace needs the same edit.

The method body stays as it is. It creates new List<Parameter>() with the short name, and that short name probably needs a check to make sure it resolves to the shared type in this namespace. If a Serial-local Parameter class still exists, the short name might bind to it and the assignment to the out list would not compile. A test should confirm that ModifyParameter copies the display value into CellValue and leaves changedParamList empty.